Calls into the bracket-matching helpers tell them which bracket kind to work on: round, square, curly or angle. Right now every such call spells that kind through an enum type whose name is unclear, `_g227`. A reader cannot tell from the call what the argument means without looking up the type. This happens all over the conversion code. The bracket-kind argument should read as what it is, a bracket type, at every call site in every file that uses these helpers. Matching behaviour must stay exactly the same.

In this file, every call into the `_g229` bracket helpers passes its bracket kind as `_g227.Round` or `_g227.Angle`. The helpers are `Copyright_LorriVik_g230`, which pulls out the text inside a bracket pair. `_g234` finds the matching close, `Copyright_LorriVik_g235` finds the matching open from a close, and `_g237` tests whether a position lies inside brackets. Some call sites already comment on their intent, for example "get matching open parenthesis", but the argument name `_g227` says nothing. Other files do the same thing with `_g227.Square` and `_g227.Curly`, and they also call `_g231` and `_g236`.

The need is readability, not a bug. These helpers are used constantly across the converter, so a clear name for the bracket-kind type pays off in every file. I plan to name the enum `BracketType` and keep its member names unchanged: Round, Square, Curly and Angle are already clear. I considered adding a second, readable alias beside the old type, but that would leave two names for one concept. The simpler path is to rename the enum where it is declared and update every reference.

The edit itself is mechanical. It covers the With-block call-parenthesis check and the `.Item(...)` indexer detection, where `Copyright_LorriVik_g235` is given the last index of `withExpression`. It also covers type-argument extraction with Angle, and the two keyword-parenthesis paths that call `_g234`, one of which then calls `Copyright_LorriVik_g230` on the same open paren. No other arguments, offsets or conditions change. Because only the type name changes, the enum's underlying values and member order stay the same. Any code that stores or compares these values as integers keeps working, but I still need to check whether anything casts or serializes them.

Beyond this file, the same rename must reach the member-conversion code, the `ModuleMember` class, the `_g1323` helpers and the `_g229` helper signatures. There are also other files I haven't opened yet. The enum declaration and every parameter typed `_g227` in `_g229` need updating too, or nothing will compile. I'll search the whole project for remaining `_g227` references, including any uses in reflection or strings, which probably don't exist but are worth confirming.

Tests should pin down that behaviour is unchanged. A few conversions exercise each bracket kind: a With block whose subject ends in `.Item(...)`, a generic type argument read through Angle, a method signature with a modifier preceding the parameter list, array dimensions via Round and Square, and curly initializers. Their output should be identical before and after the rename. A successful build is the main guard that no reference was missed.